Business transactions get their command executer through an unqualified `DependencyController`, and a few go through `DependencyBuilder` instead. Which type the name binds to depends on each file's usings, so this breaks easily. Every transaction should clearly use the data layer's controller, so that all of them get executers the same way.

In this patient lookup, the code reuses `PatientSelectByIdListRqMessage.OpenCommandExecuter` when the caller passes one, so the lookup shares the caller's connection and transaction. Otherwise it calls `DependencyController.Build.GetCommandExecuter()`. That bare name resolves through whatever using directives the file has. Probably another `DependencyController` is, or will be, visible from a business-side namespace, which would make the name ambiguous or bind it to the wrong type. The Fatura transactions call `DependencyBuilder.Build` instead, which is inconsistent.

I will write `RALSAREL.Data.DependencyController` in full at every call site. I prefer this to adding a using alias or trimming usings in each file: it does not depend on file headers, and it reads the same everywhere. The reuse-when-open logic stays as it is. Calls that pass `true` to `GetCommandExecuter` keep that argument. Whether `DependencyController.Build` behaves the same as `DependencyBuilder.Build` for the Fatura files still needs a look. Other transactions across the business project need the same sweep. A test should check that the solution builds cleanly. It should also check that when `OpenCommandExecuter` is null, the executer comes from the data layer, and when one is given, that same instance is used.